The test methods in the SQL Server/Oracle test suites use snake_case-style names with underscores, such as Atv_CodigosReforma_de_TabCst_TabNbs_e_Cti_da_cidade and Tipo_do_tenant_escolhe_o_repositorio_ODBC_ou_o_EF. That breaks the PascalCase naming used for C# methods and probably triggers naming-rule warnings in analysis. Rename these test methods to plain PascalCase so they match the convention, while keeping their Portuguese wording and meaning readable. The tests' behaviour, attributes and data must stay exactly the same. Only the method names change.

Every [Fact] in RepositoriosEfTests has an underscore-separated name. Examples are Emp_GetByKey_traz_Emp_EmpRenrorio_e_Cde and Escrita_pelo_RepositorySqlServerOracleNotas_grava_no_Commit. FacadeTests has the same pattern, including the [Theory] Conexao_EF_do_tenant_conforme_o_tipo_de_banco. These names mix lowercase Portuguese connectives with entity names like Nfs, Nfl, Pac and TabCst. The result clashes with the PascalCase rule that C# method names usually follow. That is the whole problem. Nothing about the test logic is wrong.

My approach is to remove the underscores and capitalise the first letter of each segment. Segments that are already capitalised keep their casing. So Mte_tomador_pela_Nfs_da_nota_ou_da_nota_do_medico becomes MteTomadorPelaNfsDaNotaOuDaNotaDoMedico. One-letter words like "e" and "o" become "E" and "O", which gives names like NflNotaComSetorEmpresaEDadosDeCancelamento. Acronyms such as EF, ODBC and SQL stay uppercase, even where that runs letters together, as in IniDeTenantSQLServerOracleLidaPelaConexaoEFDoTenant. I could suppress the analyzer rule for test projects instead. But renaming keeps the codebase consistent and avoids carving out exceptions. I am not translating the names or shortening them, because the sentence-like wording is what explains each test's intent. Even the unclear token EmpRenrorio stays exactly as it is, because it matches the entity type name.

The edge cases here are naming collisions and external references. After the underscores go, two names could in principle become identical. They don't in these classes, because each sentence is distinct. Test method names are rarely referenced elsewhere. Still, any CI filter, test-run settings or documentation that selects tests by full name would need a look. The InlineData rows on the theory stay untouched, and so do the BancoTeste.Novo fixtures, TenantsFake setups and SQLite in-memory contexts.

No new test is needed, since this is a pure rename. The check is that the suite still discovers and runs the same number of tests with identical outcomes. The renamed theory should still expand into its three cases: SqlServer, Oracle and Odbc with a null provider.